The updater's dialog forms, McrUpdateDialog, ProgressBar and PromptDialog, each carry designer-style cleanup boilerplate that does no useful work. I'd like it dropped so these hand-maintained forms stay lean and consistent with one another. Disposal should behave exactly as it does today.

Each of these forms declares a `components` container that starts as null, and overrides `Dispose(bool)` only to dispose that container when it is non-null before calling `base.Dispose`. The override adds nothing unless something actually fills `components`, such as a timer or tooltip created through it. I still need to check each form's designer region to confirm that `InitializeComponent` never assigns or uses `components`. If that holds, the override is dead code, and the base `Form.Dispose` already tears down the child controls: labels, buttons and the progress bar.

I'll take out both the field and the override together in all three forms. Leaving the field behind would just keep a null member. Keeping the override for symmetry would preserve boilerplate that does nothing. If any form does use `components`, that form has to keep both. A test should build each form and dispose it cleanly, checking that its controls end up disposed.